The keypad for entering an existing W factor is set up as a general numeric keypad. The value is read back as a whole number, so keying anything that is not a plain whole number could break the entry. The keypad should accept only unsigned whole numbers within the model's W factor limits.

Today the W factor parameter is opened with DataType set to KeyboardDataType.Numeric. Its MinParamValue and MaxParamValue come from myModel.MinWFactor and MaxWFactor, and MinParamLength is the length of the minimum. EnterPressed calls int.Parse on the returned text and passes the result to myModel.SetExistingWFactor. Its comment assumes that a numeric, length-limited keypad always produces something int.Parse accepts. A general numeric keypad probably also allows a decimal point or a sign, and int.Parse would throw on a decimal.

I could switch to int.TryParse and reject bad text in the handler. The cleaner fix is to restrict the keypad to KeyboardDataType.UnsignedInteger, because a W factor is a positive whole number and bad input is then stopped before it is returned. The value limits and length setting stay as they are, and I'll reword the comment so it matches the new assumption. A test should check that this page requests the unsigned integer type, and that a value within the limits reaches SetExistingWFactor.